The order board tests still work dialog buttons through the test helper that "clicks" them straight away, and they shut the out-of-resource dialog with a dismiss-by-tap call followed by a few idle frames. Neither path goes through real input. A button that is hidden, covered by another element or unable to take a tap would still pass. These tests should work every dialog button the way a player's finger does, including shutting the out-of-resource dialog with its own close button. That way they prove the buttons can actually be reached and used on screen.

Today the wholesaler scenario taps the wholesaler itself with Tap, but everything inside a dialog goes through Click. That covers the intro's btn-close, the task cells' btn-sell and btn-ask, and the dragon merchant's btn-collect. The OutOfResourceDialog is not closed through any button. The test calls DismissByTap on its SVDialog and then waits three frames. As I understand Click, it fires the named button's handler directly. It does not care where the button sits or whether anything overlays it. The HUD already goes through Press, which is probably built as a finger press at the element's place on screen. So the farm and HUD are exercised honestly while the dialogs are not. The events tests are moving the same way, and that file's header now says a finger taps the dialogs' buttons too.

I'll switch each Click in this file to Press with the same target and child name. I'll close the out-of-resource dialog by pressing its "Close" child instead of dismissing it. I still need to confirm that the button child really carries that name. I'm not keeping Click for dialogs and only fixing the dismiss. The point is that a real tap can land on something else. The club test shows this: a buddy cell could sit where a confirmation's yes button is, so that test gains a third friend to put a cell there. Only a tap that goes through the screen catches that kind of overlap.

The assertions right after each press need care. After btn-sell, the test expects OutOfResourceDialog to be shown and orders[0] to still be active. After the second btn-sell, it expects the order filled and the coins and goods updated at once. After btn-ask, it expects RequestButtonState to be Requested, and a second ask must not raise GetTotalRequestsSent above 1. These checks only hold if Press finishes delivering the tap, and runs whatever frames that takes, before it returns. I need to check that, along with whether Press on "Close" leaves the dialog fully gone. The old code waited three frames for that. If Press does not settle things itself, the Wholesaler cells array could be pressed while the dialog is still closing.

The test should keep pinning the same outcomes. The intro closes into the active orders view with two cells. Selling without goods offers the missing ones for cash and leaves the order open. Selling with goods fills the order and pays coins and xp. Asking for help is sent once to both friends, 2002 and 2003. Collecting the dragon merchant's reward grants the bonus xp and the special item and leaves no pending rewards. Now these hold only if each button can really be tapped.